The cube editor has three problems. Deleting an element from the cube tree clears the measure and hierarchy of whatever table item has focus, even when that item has nothing to do with the deleted node. Dragging a hierarchy over a tree node that is not a dimension can crash the editor. The cube's active state is not restored when the editor finishes its setup routine. The focused item should keep its measure and hierarchy unless it shows the deleted element. Drags over non-dimension targets should be ignored, and the cube should return to the activity state it had before.

In the delete handler, after the switch on `FNode.TreeNodeType`, the code checks `changeTable`. If it is set, it nulls `Measure` and `Hierarchy` on `_CubeTables.FocusedListItem` without asking whether that item relates to the node being removed. The user can be looking at an unrelated table item, and its binding is lost. Whether the item is related has to be decided before the switch runs, because the removal may detach the tag from its dimension or lists. So before the switch I capture the focused item and the item `GetItemsByData(FNode.Tag)` returns. The focused item counts as related if its `Data` is the node's tag, if it is the item found by data, or, when the tag is a `TCubeDimension`, if its `Hierarchy` is one of that dimension's `Hierarchies`. The last case covers deleting a whole dimension while a table shows one of its hierarchies. Reference equality matches how the surrounding code compares objects. I then gate the clearing on `changeTable && focusedRelated` rather than replacing `changeTable`. A test should delete an unrelated node and confirm the focused item keeps its measure and hierarchy. It should also delete the dimension that owns the focused item's hierarchy and confirm both are cleared.

In the drag-over handling, two branches cast `targetNode.Tag` to `TCubeDimension` and immediately call `parentDim.Hierarchies.Contains`. When the target's tag is not a dimension the cast yields null and that call throws. Breaking out when `parentDim` is null leaves the effect unset, so no move is offered. I use break rather than return so the rest of the handler still runs its usual path after the switch; that path still needs a look.

At the end of the routine that calls `TCubeEditor_SizeChanged`, the cube's `Active` flag is never put back. I restore it from `_OLDActivity`. Whether `_OLDActivity` is always assigned before that point still needs checking.